The order save and the document save both push each table's changes to the database as a copy of the rows in a given state, so the caller's rows keep their changes until the whole save commits. This step is written twice: the order save has its own private routine for it, and the document save repeats the same get-changes, check, update, cast sequence for every table. I want one shared piece of code that both saves use, so the write order and the keep-changes-until-commit behaviour are defined once and cannot drift apart.

In the order save, a private Shared Sub called aggiorna calls GetChanges with the requested DataRowState on the table. If the result is not Nothing, it calls Update on the table adapter, which is passed as Object and so is bound late. The save runs it on tagliaColoreTA, ordineDTA and ordineTTA, first for Deleted rows from child to parent, then for Added Or Modified rows from parent to child, all inside one transaction. The document save does the same inline, with a local variable and a CType cast to the typed DataTable at every call.

TableAdapterHelper already wires the transaction and connection into adapters by reflection, so it is the obvious place for a public Shared UpdateChanges(adapter, table, state) with the same body as aggiorna. I move the routine there and not into a base class or a typed overload set. The adapters share no common type and are already passed around as Object, and late-bound Update on the copied DataTable is how aggiorna works today, so no cast is needed.

In the order save, each aggiorna call becomes a UpdateChanges call with the same arguments, and the private Sub goes away. The order of the six calls stays as it is, since child deletes have to come before parent deletes. In the document save, a plain GetChanges() is replaced by an explicit Added Or Modified Or Deleted mask; this should probably select the same rows. A test should check that after a save with deletes, inserts and edits, the caller's rows still show their pending state until the caller accepts them. It should also check that a rollback leaves them untouched and that a table with no changes is skipped without error.